When a message's key isn't registered, the reader stops after the header and leaves the body bytes in the stream. The next read then starts in the middle of that body and misparses everything after it. Unknown messages should be passed over cleanly so the following messages still read correctly.

Right now the read path calls ReadHeader, which gives version, key, dataCrc and dataSize. It then asks registrar.CreateObject(key) for an object. If that returns null, nothing else is consumed, and the comment says so openly. So the stream is left sitting on the first byte of the unread body. The next header read picks up garbage, and after that the whole sequence is desynchronised. The header already holds dataSize, so I know exactly how many bytes to drop.

The plan is an else branch that reads dataSize bytes into a scratch buffer and throws them away. The comment should change to match. I'm not changing the stream's Version for skipped messages, because the body is never interpreted. One concern is that a single Read call may return fewer bytes than asked. That probably needs a look at how this stream type behaves. A zero dataSize should pass through harmlessly.

A test should write an unregistered message followed by a registered one. It should check that the second one deserialises correctly.